The receive handler in this serial communication code holds its incoming bytes and its ASCII decoder in locals called `ba` and `a`. Those names say nothing, and they hide what the code is doing when it accumulates a reply. A sibling receive routine already calls its byte buffer `readbytes`. The names here should match that one and say what each value is, so that both handlers read alike and are easier to maintain. Behaviour should not change at all.

Today the handler adds `InBufferCount` to `m_AmountRead`. It then declares `byte[] ba` and `ASCIIEncoding a`. On the fixed-length path and on the terminator path, it pulls `InputArray()` into `ba`. It either starts `m_ReceivedBytes` from that buffer or appends to it, depending on whether `m_Received` is empty. It then appends `a.GetString(ba, 0, ba.Length)` to `m_Received`. On the terminator path it returns early when `ba` is null. The logic is fine. The problem is only that the one-letter names are opaque, and they differ from the other receive routine, which already uses `readbytes`.

I'm renaming `ba` to `readbytes` to match that routine, and `a` to `ascii`. I'm also giving the other routine's decoder the same `ascii` name, so the two read identically. While I'm in the send code, the local `m_TempStr` carries a member-style `m_` prefix even though it is a plain local holding the output plus its terminator. I'm calling it `toSend`. Extracting a shared helper for the accumulate-and-decode step is tempting, since both handlers repeat it. But that would be a behavioural refactor, and I want this to stay a pure rename.

Every use has to move together: both `InputArray()` assignments, the null check, both `Concat` calls and both `GetString` calls. A missed one will fail to compile, so the build itself catches slips. No new test logic is needed. Existing tests for fixed-length and terminator-based replies, including the case where an event finds no bytes, should pass unchanged, and that confirms nothing moved.